Two tests in the classroom suite are too loose. The join-and-leave test never checks what a student sees when the teacher pauses their access. The tutor test only checks that "lista" shows up somewhere after the answer header. The tests should pin down the exact tutor answer text. They should also cover a second question, and show that the earlier question stays listed under the class's consultations.

Today the first test connects Ana, checks the class title and that the server lists her among the students, then taps "Salir de la clase" and expects the invitation prompt. Nothing exercises the teacher's block. I want to send the server command "bloquear Ana" and wait for "El profesor pausó tu acceso al aula." before she leaves, so a blocked student still sees that message and can still exit. The tutor test types one question, waits for "Respuesta\n¿Qué es una lista?", and then checks with a substring search that "lista" appears after "Respuesta\n". That passes even if the reply is some unrelated text that happens to contain the word.

I'll pin the full reply, "Tu pregunta trata de «lista» en Python." The field prefix goes into a local constant so the second question reuses it. Then I ask "¿Qué es una variable?" and expect its own reply. I also wait for the first question and its answer to appear under "Consultas del aula". That proves earlier questions accumulate rather than being replaced. I rely on Esperar rather than a single Ver snapshot because the answers probably arrive asynchronously.